The driver connection view configuration no longer builds now that the function collection and connection point identifiers are value types. Its two identifier properties still default to a forced null, so the driver instance view cannot compile until those defaults match the new identifier types.

DriverConnectionViewConfiguration gives CollectionId (FunctionInstanceCollectionId) and ConnectionPointId (FunctionConnectionPointId) a default of null!. That pattern only works for reference types. The identifiers are probably now value types, so null can no longer be assigned to them. Other new code already declares FunctionConnectionPointId as a plain init property with no initializer, which fits that reading. The fix is to drop the initializer and let each property start at its type's default. I am not adding a nullable wrapper, because callers always set these ids and nullability would spread checks everywhere.

ConnectionPointDefinition and DriverInstance are DTOs and stay reference types, so they keep null!. One edge case is an unset configuration, which now holds a default id rather than null. Any code that compares these properties to null, or relies on them being null, still needs a look. A test should build the configuration without setting the ids and check that they equal the default. It should also check that ids that are set round-trip unchanged.